Avatar downloads queued by the editor ask for a fixed "Lage" resource style. That happens whatever style the character is actually built with. The request should carry no style of its own, so the local path chosen for the character's style decides what is fetched. This should match how other resource loads in the editor now request resources.

Both places that fill requestcharacterInfo.downLoadList build a GarreLor.DownloadData with GarreLor.ResStyle.Lage hard-coded. The first covers the per-category items at LOD0. The second covers the guid-based entries at the LOD from ResourceProviderMgr.GetLodTypeByInt. In the first case, localpath is already built from GetLocalCategoryPath(style), so the style is encoded in the path. The enum argument then adds a second, fixed style that can disagree with it. The loader elsewhere pinned ResStyle.Normal for the same reason, and I am moving that to ResStyle.NONE too, so all these requests agree.

I could try to map the incoming style string to a ResStyle value instead. I'm not sure the string values line up one-to-one with the enum names, so a guessed mapping would probably mislabel requests. Passing NONE leaves the choice to the path. The rest of each call stays the same: the empty strings, the false flag, and, in the second, Id set to guid.LocalResName. A test should check that a built download list holds entries with ResStyle.NONE, each localpath under that style's category path, and Id still equal to the resource name.